The wizard's print test checks nothing on a machine without an installed printer. It only asserts that the saved output starts with "%!PS" when `PrinterSettings.InstalledPrinters.Count` is above zero, so on most build and CI boxes the print path goes unchecked. I want the test to pin down what the wizard actually draws on a printed page, whether or not a printer is present. It should check that the page gets real content, that the content stays inside the margins, and that exactly one page is produced. A separate text-format-dialog font test is also to be dropped from this file.

Right now, after ticking "chkbox_print" and accepting, the test checks the produced file for a PostScript header only if there is an installed printer. The comment next to it says why: Mono prints only through an installed printer. Without one, that check is skipped and the assertion never runs. So the test passes trivially on headless machines, and a broken page layout would go unnoticed.

Instead of relying on the spooler, I'll call the wizard's print handler directly. I'll create a 200×200 white bitmap and give it a Graphics. Then I'll build a `PrintPageEventArgs` with margin bounds of (20, 20, 160, 160), page bounds covering the whole bitmap, and null page settings, and invoke `PrintPageEventHandler` on the wizard through `WizardHarness.Call`. This tests the drawing logic itself and does not depend on a printer. Null page settings could matter if the handler reads `PageSettings`. I'll need to confirm it only uses `Graphics`, `MarginBounds` and `HasMorePages`.

The assertions should pin down three things. First, `HasMorePages` stays false, so there is exactly one page. Second, no pixel outside the margin rectangle differs from white, so the drawing is clipped to the margins. Third, more than 1000 non-white pixels fall inside the margins, which rules out an empty page. The test comes down to a full pixel scan and comparisons against `Color.White.ToArgb()`. The file needs `System.Drawing.Printing` for `PrintPageEventArgs` and `System.Drawing` for `Bitmap` and `Color`, which I'll check are imported.

Separately, the `TextFormatDialogChangesTheFontOfThePainterItWasGiven` test is going away from this file. It drove the font dialog's size list and buttons through `TextFormatDlg`. Removing it means any now-unused imports or helpers it alone needed should be checked.